In the Australian geocode options control, ticking or clearing the abbreviated-types check box does nothing visible to the rest of the UI. The other option boxes raise ContentChanged when they change, but this one does not. As a result, a user's change to that setting can go unnoticed by whatever listens for edits, such as dirty-state or status updates. Toggling abbreviated types should signal a content change the same way the other boxes do.

Right now checkBoxAbbrevatedTypes has no CheckedChanged handler. The other boxes, such as checkBoxStreetFromtage, each call OnControlChanged, which raises ContentChanged. The comments spell out the gap. The property summary says a setter raises ContentChanged only if the value differs and the box has a handler. The include-all method notes that the abbreviated-types box raises nothing, while the other four raise it once each. The load routine counts up to four ContentChanged raises. The fix is to give this box the same treatment: a checkBoxAbbrevatedTypes_CheckedChanged method that calls OnControlChanged, wired in the designer file next to the box's other settings. I considered raising the event from the UserAbbreviatedTypes setter instead, but that would miss direct user clicks and would not match how the other boxes work.

Once this is in, the comments have to change. Load can now raise ContentChanged up to five times, and the include-all comment should just say each box raises it once when its value actually changes. Because CheckedChanged only fires on a real change, setting the same value twice stays quiet. Separately, in the shared view's Initialize, the outer DataSourceStatusChanged delegate is attached to the inner ContentChanged but RemoveControlEvents never detaches it. If the inner control now fires more often, repeated Initialize calls would probably multiply the notifications, so I am adding the matching unsubscribe there and trimming that comment.

Tests should pin down three things: toggling the abbreviated box raises ContentChanged exactly once, setting it to its current value raises nothing, and a remove-then-initialize cycle does not duplicate DataSourceStatusChanged calls.